IsConvex gives a different answer depending on which direction the polygon's points are listed. A convex outline in one winding is not treated the same as in the other. The result should depend only on the shape, so callers need not normalise point order first.

Today IsConvex builds the segments of the polygon and takes GetSignedAngle between each pair of consecutive segment vectors. It treats a corner as reflex when the angle is greater than π and not equal to 0 or 2π. That signed angle is measured in one fixed sense, so the rule only holds for one winding. For the other winding every convex corner comes out above π, and a notch can read as convex. Judging by which case needs correcting, the counter-clockwise order is probably the one that misbehaves.

I'd rather keep the existing angle test than rewrite it as a same-sign cross-product check. So I detect the winding once, from the sign of CrossSumXY over the closed loop (the points with the first point repeated at the end). When the winding is counter-clockwise I mirror each angle with 2π − angle. The 0 and 2π exclusions still cover collinear corners. A degenerate polygon with zero area counts as not counter-clockwise.

The test should check that Rectangle is convex in both orders. It should also check that Rectangle with a notch point inserted at index 3 is not convex in either order.